The handle setup and checks express "no handle yet" in awkward ways, such as new IntPtr(0) and ToInt64() == 0L. The comments even have to explain that this equals IntPtr.Zero. I want the null-handle idiom written directly and consistently, so the intent is obvious and no behaviour changes.

Right now the constructor sets PrimaryHandle and SecondaryHandle to new IntPtr(0), and its comment explains that this is the same value as IntPtr.Zero. The loading code checks LoadLibrary's result with ToInt64() == 0L. All of these compare against zero, so behaviour is fine. The problem is readability: a reader has to work out that each form means "no handle." I'll initialize both handles to IntPtr.Zero and shorten the comment to match. In the loading file I'll compare with == IntPtr.Zero, which needs a using System there.

While I'm in that file, the (ulong) casts on errorCode passed to VDException go away. errorCode is a uint, so the implicit widening gives the same value, assuming the first parameter is ulong. That is worth confirming. The same cleanup fits the redundant object casts in the VDWrapper helpers. No logic changes, so tests only need to confirm that a failed load still throws with the native error code and that the handles start at zero.